In the test harness, petting the guard dog five times does not clear its fish achievement or pay out its reward. The harness scene setup does not link the dog to the achievement system. Petting should count toward the achievement, pay the 200-coin reward, show the achievement dialog, and update the progress count, as it does in the game.

The harness scene setup finds the gold fish manager and wires it to the fish and extra achievement managers. It never gives the Dog component, or the PlacementShopItemManager instances, a reference to fishAchieveManager. So presses on "Dog" probably never report progress. The achievement never clears and no coins are paid. I'll set fishAchieveManager on the Dog found with FindObjectOfType, and on every PlacementShopItemManager. The shop managers probably have the same gap, so I'll fix them in the same place and not wait for a shop test to expose it. Doing this next to the existing gm wiring keeps all scene linking in one spot. I won't special-case it inside the tests.

The test starts from Goldfish() and records StatusCoin. It presses "Dog" five times with a one-second wait after each press. It then asserts the coins rose by exactly 200 and that the "Achieve Get Dialog" title reads "Pet the guard dog 5 times!". After clicking "Achieve Button" and advancing a frame, it checks that the FishAchieve "Num" label reads "5/10". That pins down the count and shows the next tier is tracked.